The static events on Test2 are named `x` and `x2`. The names say nothing about what they trigger, so anyone reading Test1's subscriptions has to guess which one moves and which one scales. The events should have descriptive names, and every subscriber should use them.

Today Test1 subscribes in its setup code, which I take to be Awake or Start. The object named "Cube1" attaches `Move` to `Test2.x`, and every other object attaches `Scale` to `Test2.x2`. In `OnDestroy` it detaches `Move` from `x` and `Scale` from `x2`. The comment above the branch repeats those opaque names. Nothing about the behavior is wrong. The names are just meaningless, so I'm renaming the events on Test2 to `MoveEvent` and `ScaleEvent`. This is a plain rename: same `TestEvent` delegate type, still static.

Test1 then has to use the new names in the subscribe branches, in both unsubscribes in `OnDestroy`, and in the comment. I'll keep unsubscribing both handlers unconditionally in `OnDestroy`, even though each object subscribed to only one. Removing a handler that was never added is harmless. This matters because, as Test2's own summary says, static events keep their handlers after the owning objects are destroyed. Test2's `OnGUI` probably raises these events, so it likely needs the same rename. I'll grep the project for other uses of `x` and `x2`.